The product-id conversion helpers in the SmartCheck stub translators name their array parameter "pelrimex". The name means nothing, and the doc comments repeat it ("product pelrimex"). Readers have to guess what the argument holds. Rename it to something plainly descriptive of product ids, and keep the behaviour unchanged.

Right now GetProductIdAsString takes a Guid array called pelrimex and turns each element into a string. GetProductIdAsGuid takes a string array of the same name and parses each entry with new Guid, which throws on a malformed entry. The summary says an empty array yields null. The name "pelrimex" is unclear, and the doc comment "Converts product pelrimex to strings" shows the word has leaked into prose. The fix is to rename the parameter to "ids" in both helpers and to fix the comment to say "product ids". The loop bodies, the parsing and the empty-to-null rule stay as they are.

The same pair of private helpers exists in several sibling translators under V201 and V202. I want to rename them all consistently rather than only this one. In one of them a local is derived from the name (pelrimexAsString), so that local becomes idsAsString. Another sibling uses the null-coalescing fallback, and that fallback stays. The methods are private, so no callers change. A plain search for "pelrimex" across the project should come back empty afterwards. Existing translation tests should still pass unchanged, because behaviour does not change.